The directory records used by the new /api/directory routes don't match the data they carry. Persons, companies and company locations come back from the sign-in server and the local views with names, fiscal codes, emails and phone numbers often missing, but the records claim those strings are always present. The address record needs a proper definition next to the others so addresses can be read and posted. Callers also need to fetch a chosen set of users by id, inactive ones included when asked, rather than always loading a whole unit's active users.

Today the person record (FirstName, LastName, PersonalIdentificationNumber, EmailAddress, PhoneNumber), the company record (Name, Cif, Website, EmailAddress, PhoneNumber, Nirc) and the location-style record with Cif, AddressId, CompanyId declare those text fields as non-nullable strings with no initializers. The view rows and the sign-in server's payloads probably leave many of them empty, so that declaration is wrong. It also probably produces nullable warnings and misleads callers into skipping null checks. The fix is to mark each of them string?. Giving them "" defaults would hide the difference between an empty value and a missing one, which matters when saving back through the sign-in server. Apart from Id, the ints, decimals and bools already use nullable types, so the text fields should match.

The location record already points at DirectoryAddress, and the new POST /addresses route binds one from the body. So I am defining it here with the same shape as its neighbours: Id, UnitId and every address part as string?, from Country down to PostalCode. It implements IDmsAuthWritable like the other records that get saved. I'm not adding a separate non-nullable input type, because the read and write sides share these records.

For users I am adding a small DirectoryQuery holding Ids and IncludeInactive. The directory service gets GetUsersAsync(DirectoryQuery) and GetUsersByIdsAsync overloads on IDmsAuthDirectory, and the concrete DmsAuthDirectory implements them by filtering the full list. A null Ids means all users. IncludeInactive false drops only users whose IsActive is explicitly false, so a null IsActive counts as active. The by-ids helper always includes inactive users, because a caller resolving stored ids needs them even after deactivation. Tests should pin down these cases: null Ids returns everyone, a null IsActive user stays in the default query, an IsActive false user appears only with IncludeInactive, and ids that match no user are simply absent.